The value-list import and export code compares each parameter's health status against an enum name that does not match what the Inventor API exposes, so the file does not build. It should build while still skipping parameters that have no formula, on both export and import.

In two places the code compares param.HealthStatus with ParameterHealthStatusEnum.kNoFormulaPresent. The first is in the export routine, which leaves formula-less parameters out. The second is after the value list is built and before CadExpressionList.SetExpressionList is called, because assigning a list to such a parameter throws. The type of HealthStatus is probably HealthStatusEnum, the shared Inventor enum that holds kNoFormulaPresent. The comparison against ParameterHealthStatusEnum then fails to compile or never matches. I'll reference HealthStatusEnum.kNoFormulaPresent directly. A cast or a string comparison would only hide the type mismatch.

The behaviour should stay the same. Both checks still return early for kNoFormulaPresent, and other statuses go on as before. I should search for any other uses of ParameterHealthStatusEnum that need the same fix. A test should confirm that a parameter in the kNoFormulaPresent state is missing from the export and never reaches SetExpressionList on import, and that a healthy multi-value parameter still round-trips.